The payroll tests' View helper repeats logic that the report UI tests have too: clicking a report card and reading the table from the preview window it opens. The test suites should share one way of doing this, so the copies cannot drift apart.

Right now View in the payroll tests does the whole job itself. It first disposes any ReportPreviewForm still open. Then it finds the UCReportCard whose lblReportName matches the title, clicks its picReportImage, and casts the preview's single DataGridView source to a DataTable. The report UI tests repeat the same card lookup and click. So does each suite's own database setup. I want all of this in the shared MainWindow helper. Cards(m) will list the cards, and View(card) will click a card and return the table, or null when no preview opens.

The open-forms sweep at the start goes away. The shared View disposes the preview itself after reading the grid, so a later View no longer depends on an earlier one being cleaned up. The title match stays in the payroll code, because only payroll looks cards up by name. For testing, the payroll card tests should still get the same rows. They should also still get null for a card that opens no preview.